At wave end, the local that receives the extra perk picks from BeatenWavePicks is called `bonusPicks`. That name blurs it with the wave's other "bonus" concepts, such as challenge and harpoon bonuses and curse rewards. It should carry a clearer name, with behaviour left exactly as it is.

At the end of a wave the code declares a local int set to 0 and passes it as an out argument to BeatenWavePicks when the wave is beaten. That call also fills perkText and returns wavePicks, which is 0 if the wave wasn't beaten. The local is later handed to GrantPerks along with wavePicks. The trouble is that the nearby comment speaks of the wave's "bonuses" not carrying on when challengeTaken and waveHarpooned are reset, so `bonusPicks` reads like something tied to those flags. Probably it is the count of boosted picks that BeatenWavePicks works out, so I'm renaming it `boostedPicks`.

This is a local rename only. Both the declaration and its two uses, the out argument and the GrantPerks call, change together. No signatures change, so no other file needs touching. When the wave isn't beaten it still stays 0. A test isn't really needed. At most, the existing perk-granting behaviour should stay the same after a beaten wave.